Several identifiers in the editor's main form code are misspelled or unclear, and this makes the code hard to read and search. Among them are getInstComboBoxtSelectedIndex, the isSerialTimerout flag, makeUITableDictionay, cvtParamaValToNumericVal and cvtNumericValToParamaVal. A local variable named "getted" holds a stored parameter value, and a FormClosed handler still carries the default Form1 name. I want these renamed to correctly spelled, descriptive names across the project. The program's behaviour must stay exactly the same. After the renames, callers in the other dialog and helper files must still build, and no stale references should remain.

The code works, but its names get in the way. In the combo-box index conversion, `getted` holds `currentToneData.instToneData.pVal[tag]`, which is the parameter value currently stored. It feeds two things: the negative-means-mode-1 check and the high-byte/low-byte packing. I'll call it `storedVal`, since the comments around it already speak of the "stored" value and the "stored high byte". The public method `getInstComboBoxtSelectedIndex` has a stray "t" in it. The timeout flag `isSerialTimerout` reads as "timer out" when it means "timed out". So that becomes `isSerialTimedOut`, declared next to the volatile received flag and reset here before a receive.

This is a pure rename, so the risk is a missed reference, not a change in logic. The two local declarations sit in separate case blocks, and each is scoped to its own braces. Renaming both to the same name is fine, as it was with `getted`. The timeout flag is written from `OnElapsedTimer` on the System.Timers thread and read in several spin-wait loops in the receive helpers, and every one of those sites has to change. The same goes for `cvtParamaValToNumericVal` and `cvtNumericValToParamaVal`, which the dialog code calls. The doc comment of `cvtNumericValToParamaVal` mentions `cvtParamaValToNumericVal`, so that comment needs updating too. The combo-box method is called from the extra-parameter dialog. `makeUITableDictionay` is called from the constructor.

Renaming `Form1_FormClosed` to `MainForm_FormClosed` needs extra care. The handler is almost certainly wired up in the designer file through a `FormClosed +=` subscription. That line has to change as well, or the build breaks. If it were wired only by reflection, the handler would silently stop being called. I'll grep the whole solution for every old name, comments included. No new test is needed beyond checking that the project compiles and that a save/load round-trip and the edit-mode-off message on close behave as before.